The level setup code keeps two sets of placeholder-asset helpers. One set lives in MatchLevel and builds textures and GUI styles. `Levels` has its own `Blank`/`Blanks` texture builders and builds its skin styles inline. I want one shared set of helpers so placeholder textures and styles are made the same way everywhere and can be maintained in one place.

Right now MatchLevel has private static `Tex`, `Texes` and `Style` helpers. `Tex` creates a named texture that defaults to 64×64. `Levels` duplicates this with `Blank`, which makes 4×4 textures, and `Blanks`. Its `Skin` method also creates each `GUIStyle` by hand and sets the name. The duplication comes from the MatchLevel helpers being private, so `Levels` could not call them.

I'll make `Tex`, `Texes` and `Style` public and point `Levels` at them. Then I'll delete `Blank` and `Blanks` rather than keep two parallel APIs. One visible effect is that the team-select textures go from 4×4 to 64×64. These are placeholders, so that probably doesn't matter, but I should check that nothing relies on their size. Other callers of `Blank`/`Blanks` elsewhere in the project also need a look before I remove them. A test should check that the select screen's textures and the skin's custom styles keep their expected names, and that array counts stay at 3.